This file's using block still declares aliases for CoalaBoolean, CoalaException and Rect (for CoalaRectangle) that the code no longer needs. They clutter the header and leave names that could clash with other types. The header should list only what the file actually uses, and the build should still pass.

The file already imports the CalneLia.Kernel.Core.CoalaType namespace, so the aliases that map CoalaBoolean and CoalaException to that same namespace add nothing. The file keeps working under the plain names without them. The Rect alias is different: it gives CoalaRectangle a second, shorter name. I can drop it only if nothing in the file still says Rect, so I need to search the body for it before removing it. If some use remains, I either switch it to CoalaRectangle or keep the alias. The compiler will tell me either way.

I am leaving the CoalaCharacter, CoalaInteger, CoalaString and CoalaWriteStream aliases alone for now. They sit beside the namespace imports and may still settle ambiguity with other imports, and changing them is outside this cleanup. Nothing about behaviour changes here. The check is that the project builds cleanly and that no unused-using warnings are left for these three names.